Several methods on BoobooBehavior take parameters named only `x` or `y`: SetShotBody, SetSortingGroup, both SetDirection overloads, SetAnimatorBool, SetAnimatorTrigger, SetOverrideWalk and SetMaskInteraction. Anyone reading or calling them has to open the body to learn what the argument means, such as whether `true` for direction means facing right. Each parameter should get a name that says what it controls, so the code documents itself. Behaviour must not change at all, and existing callers, including any that pass strings, should keep working.

In BoobooBehavior many setters take a single parameter named `x`, and SetAnimatorBool takes `x` and `y`. The bodies show what each one means. SetShotBody switches to defaultBodySprite when `x` is false, so `x` is whether the body is shot. SetSortingGroup assigns `x` to SortingGroup.sortingOrder. SetDirection(bool) sets localScale.x to 1 when `x` is true and -1 otherwise, unless lockDirection is set, so true means facing right. The string overload treats "true" or "True" as true. SetOverrideWalk writes the "OverrideWalk" animator bool. SetMaskInteraction uses `x` to choose VisibleInsideMask for every child SpriteRenderer except the one named "ExclamationSprite". SetAnimatorBool and SetAnimatorTrigger pass their arguments straight to the animator.

I'll rename each parameter to match its role: `shot`, `sortingOrder`, `faceRight` for both SetDirection overloads, `parameter` and `value`, `trigger`, `overrideWalk`, and `masked`. I'm only renaming parameters, not methods. Several of these are private and take a bool or a string, so they are probably invoked by name from animation events, a dialogue or cutscene system, or SendMessage. Renaming the methods could break those calls silently, and reflection and Unity event bindings don't care about parameter names. I'm keeping the string overload of SetDirection and its exact "true"/"True" comparison, because widening it to a case-insensitive parse would change behaviour, and this is a readability change.

One thing could break: C# callers that use named arguments, like `SetDirection(x: true)`. The public methods SetSortingGroup, SetDirection(bool), SetAnimatorBool and SetAnimatorTrigger need a search across the project for `x:` or `y:` call sites. No test needs to change, since no logic changes. If tests exist, they should confirm that facing and masking still behave as before, and that the project still compiles.